Several test methods in this test class still start their names with internal tracking codes such as J12_, J14_, J15_ and J22_. The rest of each name already describes the expected behaviour in a readable sentence. The prefixes mean nothing to anyone reading test output or browsing the suite. They make the names inconsistent, and they tie the tests to a numbering scheme that isn't documented anywhere in the code. The test names should read as plain behaviour descriptions that start with a capital letter. The behaviour being tested should stay exactly the same.

This test class has a number of xUnit tests, some marked [Fact] and some [Theory] driven by [InlineData]. Their names are long snake_case sentences: that a SEPA method takes the customer's IBAN, that undoing invoicing deletes instalments, that voucher date windows and filters apply, and so on. Some of these methods open with a code like J12_, J14_, J15_ or J22_ before the actual description. The codes seem to group the tests by some numbered area, but what that numbering means is unclear from the code. A reader who sees "J22_a_voucher_filter_admits..." in a test runner gets nothing from the prefix.

The fix is to strip the prefix and capitalise the first word of what is left. J12_a_SEPA_method... becomes A_SEPA_method..., J14_undoing... becomes Undoing..., and J15_the_open_amount... becomes The_open_amount.... Each name then reads as a sentence, which matches how the descriptive part was already written. Renaming is better than keeping the codes and adding a comment or a trait. The codes carry no information the test body doesn't already express, and grouping can come from the class or from the wording of the name.

I also considered keeping the codes but moving them to the end, or turning them into [Trait] attributes so the numbering stays filterable. That would keep a scheme nobody can decode from the code, so dropping it entirely is cleaner. If someone later needs categories, they can add traits with meaningful names.

Edge cases are minor. The theory methods keep their parameter lists and InlineData rows unchanged. For example, A_duplicate_invoicing_is_voided_unless_the_amounts_differ_on_a_running_order keeps (int second, bool processed, bool runningOrder, bool originalVoided, bool comparerVoided). A_voucher_without_filter_counts_for_courses_products_and_tariffs_within_its_dates keeps its nullable from/till and the valid flag. I need to check that no two methods end up with the same name once their prefixes are gone. The three J12 and four J22 methods have distinct descriptions, so collisions look unlikely, but I'll confirm it still compiles. The bodies stay untouched.

Other files are changing along with this one. Those are probably other test classes getting the same treatment, and I should keep the naming convention consistent across them. I also need to look for anything that refers to these tests by their full name: CI filters, run settings, scripts that select tests by a J-code pattern, or notes that list failing tests. Those would silently stop matching after the rename. Reflection or string-based lookups of the method names seem improbable for xUnit tests, but a quick search for "J12_", "J14_", "J15_" and "J22_" across the repository would settle it.

No new test is needed, because this is a pure rename. What I need to pin down is that the suite discovers the same number of tests before and after, every [Fact] and each [InlineData] case still runs, and all results are the same as before. Test discovery reporting the new names without the J-prefixes, with identical pass and fail outcomes, is the check that matters.